Importing Mercos orders into the ERP does not work properly. The order service has no way to turn the carrier code that comes with a Mercos order into the carrier registered for this company and branch. The internal note ("Pedido Mobile: …") also breaks when the "Prazo de Pagamento" extra field holds a value that is not plain text. Imported orders should carry the linked carrier, or none when the Mercos code is not linked. The note should show the payment term whenever it has a value. The service should also compile cleanly so the new integration tests can run against it.

The order service already resolves other parts of an order from the sales-force data. ValidarFrete, for example, lets the client's own freight win over the branch's default. For the carrier there is nothing comparable. The order arrives with pedidoMercos.CodigoTransportador, and the ERP needs the entity code of its own carrier. That link already lives in the carrier-to-API mapping, which _buscaEntidadeServico reaches through BuscarEntidadeTransportadoraApi, keyed by the Mercos code plus _configuracao.CodigoEmpresa and _configuracao.CodigoFilial. I will add a small private ValidarTransportador that returns that mapping's CodigoEntidade, or null when no mapping exists. A missing carrier should leave the order without one rather than fail the import. I want to keep this a lookup through the existing search service and not query tables directly here, so the company/branch scoping stays in one place. Where the order's carrier field gets filled from this still needs a look.

In PopularDescricaoInterna, the extra field's Valor is probably not typed as string, since Mercos can send numbers or other JSON values there. Assigning it straight to a string does not hold up, so I will convert it with ?.ToString() and keep the ?? null. Null and blank values still drop the payment-term suffix through string.IsNullOrWhiteSpace. A missing CamposExtras list or a missing field still yields just "Pedido Mobile: {Numero}".

The Excessions and Repositorio.MercosMobile usings appear to be unused, so I will drop them, as the sibling service is doing. Tests should check three things. A linked Mercos carrier code should map to its entity for the configured branch, and an unlinked or other-branch code should give null. The note should include " | Prazo de Pagamento: …" for a non-string value and omit it for a blank one.